When a batch of sales documents is submitted through AddArr, the audit log stores only the array's type name in Argumentos, so nobody can see which documents were actually sent. The audit row should record the submitted documents' contents, as purchases AddArr will.

Right now AddArr concatenates "Obj[]: " with the DocumentoVenda array. C# turns that into the array's ToString, so every Registos row gets the same type name and no data. The comment above the call already flags this. I'll serialize the array to JSON with JavaScriptSerializer, matching what the purchases service is getting, so both AddArr audit rows read the same way. That also makes the comment obsolete, so it goes. This file probably needs a using for System.Web.Script.Serialization like the purchases file; I still need to check its imports.

A batch of documents can produce a large string, and the serializer's default length cap would throw. I'll set MaxJsonLength to int.MaxValue. Serialization runs before SaveChanges and outside the try, so a failure there, perhaps from a cyclic object graph, would stop the call before the engine runs. A test should check that Argumentos holds each document's field values, not the type name, and that a large array still gets logged.